The ReportSys portal dashboard and the company situation dashboard tests only check that each endpoint reaches the right stored procedure with the right parameters. They do this by having the call refused and reading back the procedure name. They never check that the numbers on screen are correct. Now that the test site has seeded sales, till receipts, promotions, VIP cards and sale plans, the tests should confirm that every total, ranking and chart shows the figures that follow from that seed for today, this week and this month. A dashboard showing wrong figures should fail the suite.

Right now the portal test calls Refused on GetIndexTotal and GetIndexChart and asserts on the procedure names pr_rep_sale_total_query and pr_rep_sale_num_query. For the total it also checks the @oper_id, @query_type and @branch_no arguments. Job59 checks GetSaleInfo's procedure and its @flag_no, then walks a dictionary mapping each other CompanySituation action to a procedure name and asserts only on the Procedure. Those assertions prove wiring and nothing else. A procedure that returns the wrong period, the wrong profit formula or a wrong share would still pass, so I want the tests to compare real answers against the seeded tables.

My approach is to compute each expected value straight from the seed with _site.Query, using plain SQL over t_rm_daysum, t_standin_pos_flow, t_bd_item_info and the other tables. I then compare it with the JSON that Post returns. I could hard-code expected numbers, but the seed is relative to DateTime.Today. Week and month boundaries move, so literal values would break from one day to the next. Deriving them from the same rows keeps the test stable and still independent of the procedure logic.

For GetIndexTotal I cover all three period types. Type 1 starts today. Type 2 starts on Monday, which I compute as ((int)DayOfWeek + 6) % 7 days back. Type 3 starts on the first of the month. I pair the three types with branches "%", "001" and "002", so both the all-stores wildcard and single stores are exercised. I check five fields. pos_amt is net sales. porfit_amt is sales minus quantity times the purchase price. pos_sum is the receipt count, ys_amt is the cost, and pos_amt_rate is 100 times the store's sales over all stores' sales. The field is named porfit_amt in the response, so I have to use that exact name. I round to two places away from zero so decimal noise does not cause failures. I also assert that there is seeded sales and receipt data for each period. Without that, a zero-equals-zero comparison would prove nothing. For the chart I bucket yesterday's and today's receipts for store 002 by hour into 24 slots. I check the series names 昨日客单量 and 今日客单量 and the two data arrays, and I require today's total to be non-zero.

For Job59 I rename the test, since it now checks the month's seeded sales rather than procedure reachability. GetSaleInfo gets yesterday's and today's receipt counts and sales, today's average per receipt, and the month total, read from the response field month_daleamt under that exact name. GetHotItem is compared against the top ten items by quantity, with ties broken by amount and then by item_no so the order is deterministic. The charts come in two shapes. Bar charts carry their labels in Categories, and pie-style charts carry [label, value] pairs in Data. I normalise both into a dictionary and compare it after sorting by key. That ignores ordering, which the procedures may not promise.

The chart checks each have an edge case. The half-year chart's promoted-sales series counts a sale only when a t_rm_spec_price row covers that branch, item and day. I compare dates with substr because the stored formats may differ. The class chart groups by the two-character top-level class prefix. The VIP sale chart labels card-less sales as 非会员. The plan chart compares plan_amt for the current yyyyMM month with actual sales of each planned class. I match those sales by prefix, coalescing to zero.

The key thing the test pins down is that every expected set has a positive sum, so an empty seed cannot pass by accident. It also pins down that the label sets match exactly, which catches both missing and extra groups. Nothing outside this test needs to change, though the seed probably must cover yesterday, today and the months in the half-year window for these assertions to hold.